User pick-lists built by GetUsers can only show a user's own B1 name or user code. Places that should show the person's name from their employee master data cannot. Callers also have to pass both key and value options every time, even though most want the same ones.

GetUsers builds a SQL value expression from a UserValidValueValueOption through a switch. Each case picks some mix of U_NAME and USER_CODE, and the default case throws ArgumentOutOfRangeException. Nothing in it reads OHEM, so there is no way to show the linked employee's first and last name. I'll add an EmployeeMasterData member to the value enum with the explicit value 6, so it can't clash with the aliased members. In the switch it becomes a subquery on Tables.OHEM that matches userId to INTERNAL_K. I wrap it in MAX so that several employees linked to one user still give a single scalar. An ISNULL falls back to U_NAME when no employee is linked. Building it as a correlated subquery keeps the existing query shape; a join would change row counts.

I'll also give keyOption and valueOption defaults of InternalKey and Username, so callers can drop the common pair. The existing switch for the key option probably handles InternalKey, and that still needs checking. A test should pin two cases: a user with a linked employee shows "first last", and a user without one shows U_NAME.